The registry lookup reports its result as NotInstalled or Installed. The rest of the model now describes a product's state as PrerequisitesNotInstalled, UpToDate or UpdateAvailable. Because of this mismatch, a missing host application such as Revit can't be shown as "Revit not installed", and group status can't tell a missing host apart from an available update. The lookup should report in the same terms as the rest of the model.

FindInRegistry returns NotInstalled in four cases: when the platform isn't Windows, when the uninstall key under registryPath can't be opened, when the first matching entry's version doesn't match, and when no entry matches at all. It returns Installed only on a match whose version also matches. Its callers probably use it to check a product's host prerequisite. The status values the views and groups work with are PrerequisitesNotInstalled, UpToDate and UpdateAvailable, so the old pair no longer fits. I'll map every failure path to PrerequisitesNotInstalled and the matching, version-correct entry to UpToDate. The matching logic stays as it is: the DisplayName rule, the Zoom/"BCF Manager" condition, and the early return on the first match.

I considered returning UpdateAvailable when the version doesn't match. But the doc comment says a mismatch ends the search at once, and I want to keep that contract. I'll only reword the comment. The old enum members, and any callers or translations that still name them, still need a look. Tests should pin down that off Windows a Revit add-on reports PrerequisitesNotInstalled with PrerequisitesFullfilled false, and that group status treats products without their host correctly.